Several weapon effects misbehave in ways players notice. A ragdoll lying in a bullet's path stops the shot instead of letting it pass. Reused bullets pile up extra disconnect-cleanup components. Decals do not reliably take their requested size and colour. A fireball landing on a moving platform does not ride along. A player standing above a blast escapes damage. A reused plutonium rod keeps its old physics body. A missile fired along +z steers wrongly. Another player's disc makes no sound when it hits a wall. Each should behave as players expect, and tests should guard it.

The weapon tests already cover the basic paths. I want to extend them so that each of these defects is pinned down next to the behaviour it belongs to, rather than in scattered new tests. Start with the bullet. Its hit loop skips colliders on the Ragdoll layer with a continue, but before skipping it sets foundHits to true. That makes a ragdoll count as a hit, so the shot stops there. The fix is to drop that assignment so the skip really is a skip. The same class also adds a CleanUpOnDisconnect every time a pooled bullet is set up, so a reused bullet gathers duplicates. Guarding the add with a check for an existing one is simpler than removing the component on release. I also want to check the hitTime interpolation. It currently uses a constant 0.1 and timeStamps[1] where it should use Time.time and timeStamps[0], and that would put the hit effect at the wrong spot.

For the bullet test, I place a Ragdoll-layer box collider at x 6.8, between the shooter and the target at x 8. The existing assertions already expect the hit at x 10.5 and the "Hit" sound. I add one more check: the first pooled bullet carries exactly one CleanUpOnDisconnect.

The plutonium rod's reset already destroys a collider left from a previous hit. But OnHit also leaves a FixedJoint and a rigidbody, and a reused rod flies with them. I destroy both in the reset as well. The test grabs the rod after its first hit and asserts it has a rigidbody. It then fires again and asserts the same rod is active with no rigidbody. Since Destroy is deferred, I step one frame before checking.

HomingMissile compares the mouse direction with transform.forward. The direction is a screen-plane vector whose y stands for world z, so the dot product is wrong whenever the missile is not heading along x. I map it to (x, 0, y) before normalising. The test launches from (4, 10), aims at (10, 7) and checks that after a few frames the missile's forward has turned toward +x.

The other cases live in code I still need to look at. Decal creation probably ignores the scale or colour when it reuses a decal. I test two decals in sequence at the origin with different scales and primaryColor values, checking the mesh's half-width vertex and vertex colour. The explosion probably measures cover or distance in a way that misses a target raised to y 3, so I assert that target is hurt right away. The fireball probably needs to follow the collider it lands on. The test moves a platform by 2 in x and expects the ball at x 5.2, still above y 1. The remote disc needs its wall-hit sound to play even when it is not locally owned. I allocate it through a remote pool, send it toward a wall and expect "Disc hit".

The edge cases I care about are reuse and ordering. Pooled objects must reset cleanly, which is the point of the rod and bullet checks. The second decal must not inherit the first one's state, which is why the loop waits 250 steps between iterations. I update the test comments so they describe the extra behaviour each test now pins down.